The StepUntil overload that tracks started cues has a summary claiming it returns those cues, when it actually returns a bool and fills the caller's set. Its reflection for reading the engine's active cues is also hand-rolled. Please make the comment accurate and tidy the lookup.

Today this StepUntil overload takes the engine from audioManager's m_engine through the existing Field helper. It then reaches ActiveCues with its own typeof(AudioEngine).GetField call and NonPublic | Instance binding flags. Its summary says it "returns the cues" started on the way, but the method returns a bool. The cues go into the started set the caller passes in. Someone reading the summary could expect a returned collection, so I'll reword it. It should say that cues of that name started along the way are added to started, and that the result is false if the condition still fails after maxFrames.

For the lookup, I'll nest two Field calls, one for m_engine and one for ActiveCues typed as List<Cue>, instead of keeping the second hand-written reflection call. That keeps how private fields are read in one place. I still need to check that Field finds non-public instance fields on the engine the same way the current flags do, probably by looking at the object's type. If it does, the behaviour stays the same. The baseline snapshot in before, the filtering by name and the delegation to the three-argument StepUntil stay as they are. If the BindingFlags import is now unused, I can drop it. A test should step until a named cue plays and check that only newly started instances of that cue land in started.